In SDBonus, the tier calculations for bonuses and potions wrap an integer division in redundant (int) casts, which makes the clamping logic noisier than it needs to be. Please simplify these expressions for readability without changing which tier any level produces.

Both tier calculations divide curLevel by 20, cast the result to int twice, and clamp it. One caps at 10 and the potion path caps at 5, and both then raise anything at or below 0 to 1. curLevel is probably an int, since in the potion method it is declared int from currentLevel. If so, curLevel / 20 is already integer division that truncates toward zero, so the casts add nothing. Dropping them leaves the same values and makes the clamp easier to read.

I keep the ternary and the separate lower bound as they are instead of switching to a Mathf.Clamp call, so the change stays purely cosmetic and the ordering of the clamps is untouched. In the first method I still need to confirm that curLevel is an int and not a float there. If it were a float, removing the casts would change the type and would no longer compile as int. A test should check that levels 5, 45 and 400 give tiers 1, 2 and 10, and that the potion tier caps at 5.